In the report window, the columns of the rows grid stay locked to their content width. Users cannot drag a column wider or narrower, and the grid probably slows down on large reports. Columns should open fitted to their content but stay adjustable afterwards.

The constructor sets dgrid_filas.AutoSizeColumnsMode to AllCells. That mode keeps columns permanently auto-sized. The grid recomputes widths over every cell whenever content changes, and a width the user sets by dragging does not stick. So the same setting that gives a good first layout is what blocks manual resizing, and it probably costs time when there are many rows. I could switch to DisplayedCells, or reset the mode to None after loading. Both still leave the grid managing widths on its own. What I actually want is one fit, after the grid has its data, and then the user is in control. So I am dropping the mode and calling AutoResizeColumns once from the form's Shown event, when the rows are already in place.

The edge case is data that gets reloaded after Shown. Those columns would not refit, so I still need to check where the rows are filled and confirm it happens before the form is shown. A test should show the form with data, check that column widths match their content including the header, then resize a column and confirm the new width stays.